Downloading and erasing unit logs can leave the window in a wrong state. If a download is cancelled, the view model still reports it as in progress. If a download task throws, the exception escapes the per-unit task instead of showing up as a failed row with the error text. And when the erase call fails in a way the code does not explicitly handle, no failure result is recorded, so the user may see nothing or a misleading outcome. Every download and erase attempt should end with a clear success or failure, plus details where available.

In the single-download path, catching OperationCanceledException only has a comment; nothing resets fileDownloadViewModel.DownloadInProgress. That flag is probably what drives button enablement or the progress display, so a cancelled download leaves the UI looking busy. I'll set DownloadInProgress to false in that catch. Whether other exit paths already clear it still needs a look.

In the multi-unit download, each unit's Task.Run awaits StartDownloadAsync and maps the result into a TaskCompletionInfo. If StartDownloadAsync throws, the task faults. The code that later collects the results from dictTasks probably expects a TaskCompletionInfo and may throw or drop that unit. Catching per task and returning IsSuccess false with ex.ToString() trimmed as Details keeps every row reporting something and keeps one unit's failure from affecting the others. I prefer this over wrapping the whole wait, because the failure stays tied to its unit's TaskInfo label, which falls back to the uuid.

In both OnEraseLogsButtonClick and EraseLogsIncludingConnections, there is an inner branch that assigns resultDelete as WebServiceCallFailed from quailure. The enclosing condition, however, has no else, so when that outer test is false, resultDelete keeps its earlier value. That value is possibly null or a success. I'll add an else that assigns the same WebServiceCallFailed result, using each method's own nameof. The name quailure is unclear, but I'll keep it as is.

Tests should cover three things. A cancelled download must leave DownloadInProgress false. A throwing StartDownloadAsync must yield a failed row carrying the exception text. An erase whose outer check fails must report WebServiceCallFailed in both erase methods.